The main menu script keeps a reference to the button click sound object, but it is stored under the vague name `obj`. The Option script also uses `obj` for the background music object next to a separate `soundobj` for the button sound, so the same sound object has different names in different scripts. That makes it easy to confuse the music with the click sound when reading or editing the menus. The field names should say what each object is and be consistent across the menu scripts. Behaviour must not change.

In MainMenu, `Start` loads the pill counts from PlayerPrefs and then looks up the object tagged "buttonsound". If none exists, it instantiates the `obje` prefab and keeps the result in the private field `obj`. Each menu button in `OnGUI` (Start game, Ranking list, Option, Shop, Backstory) calls `obj.audio.Play()` before doing its own work. Option holds the same tagged object as `soundobj`, but it uses `obj` for the object tagged "music". So the same generic name points to the button sound in one script and the music in the other. That is the confusion I want to remove.

I'll rename MainMenu's field to `soundobj` so it matches what Option already calls the button-sound object. In Option, `obj` becomes `musicobj`. I'm renaming rather than sharing one static reference or a helper class. The pattern of finding by tag and creating if missing works, and this task is only about readability. Moving the lookup into a shared place would change lifetimes and scene behaviour, which is outside this work. The public `obje` prefab field keeps its name. It is serialized, and renaming it would probably break the prefab assignment in the scene.

The field is private, so nothing outside the class can refer to it. Every use is in `Start` and in the five button branches in `OnGUI`, and all of them need updating. I haven't checked whether other scripts declare their own `obj` for these tagged objects, so that still needs a look. There is no new behaviour to test. The check is that the scene compiles, that the click sound still plays on each button, and that when the tagged object already exists, going back to the main menu reuses it instead of creating a duplicate.